In SmartGanttForm, the form's private _gridOldValue field and the grid's own record of a cell's pre-edit value are two separate things. Code in the form's partials that reads _gridOldValue when applying a grid update can therefore see a stale or empty value. The form should use one source of truth: the value the activity grid captured when the cell's edit began.

Right now the form declares a private _gridOldValue field, and the public GridOldValue property forwards to activityDataGrid.GridOldValue. The grid already keeps the value a cell held when editing started. The form's field is a second copy, so whatever the partials read through _gridOldValue depends on that field being assigned in step with the grid. If that sync is missed anywhere, the update logic compares against the wrong old value. I want to turn _gridOldValue into a read-only property over activityDataGrid.GridOldValue, and have GridOldValue return _gridOldValue.

I am keeping the _gridOldValue name instead of renaming every use in the partials to GridOldValue, because that keeps the fix local to this one spot. Turning it into a getter-only property means any remaining assignment to _gridOldValue in the partials will stop compiling. I still need to look for such writes and remove them, since the grid owns the value now. A test should begin a cell edit, change the value, and check that the update logic sees the value from before the edit.